The worker method that processes streamed waveform test data is misspelled as processWaveformStreaminTestData, with "Streaming" missing its g. It should read correctly everywhere it is declared and referenced, so the name is searchable and stops looking like an error to readers.

In this file the method is only referenced, as the start routine for processDataThread, right after the duration is padded for buffer size and device latency. Several partial-class files each declare their own processWaveformStreaminTestData, some static and some instance. One call site invokes the method directly after setting up DiagonalFrf. The typo is purely cosmetic, but it repeats in each variant, and anyone searching for "Streaming" misses all of them.

I am renaming every declaration and every reference in one pass. A partial rename would leave a dangling reference and break the build. I am not adding an alias under the old name, because the methods are private and there are no external callers. I still need to check for remaining uses, such as reflection strings or comments that spell the old name. Behavior is unchanged, so a clean compile is the main check, and any existing streaming-processing test should pass unchanged.